The shared library's namespace has been renamed from NORSAVANCommon to BOSCommon, but TelvaZo code still references the old name, so it no longer builds against the current library. Every reference in TelvaZo, including fully qualified attribute usages, needs to point at BOSCommon.

ThemeFunctionReference imports NORSAVANCommon.Node.Object, References.Common, Object.Attributes and Data. Its Editor attribute is also written fully qualified as NORSAVANCommon.Object.Attributes.Editor, pointing at "Theme.TypeEditors.FunctionReferenceTypeEditor". Now that the library lives under BOSCommon, these names probably no longer resolve. I rename each prefix in place. The sub-namespace paths stay exactly as they are, as does the editor type string, which refers to a theme type rather than the library. I choose a straight rename over aliases or shims so the code matches the library and I'm not keeping two names alive.

The same sweep has to cover every TelvaZo file, and DorroFen's helpers too. Fully qualified uses inside code bodies need attention, not only using directives. Examples are NORSAVANCommon.References.ImageReference, Data.UserType and Obsolete.IConvertSettings in MenuNode. NORSAVANCommon shares a prefix with NORSAVANBasic, and that import is separate and must stay. A clean build is the main check. Beyond that, a serialization round-trip test is worthwhile in case type names end up in stored data.